The comparer-taking CompareTo on tokenId casts its argument to tokenId, then casts obj again at each null check instead of reusing the value it already has. The method should read cleanly and behave the same: tag difference when both are present, and consistent ordering around null.

CompareTo(object, IComparer) already casts obj into the local `other`, and it reads `other._tag`. But the two null checks, one in the branch where `this` is non-null and one after it, each cast obj to tokenId again. Those casts give the same reference as `other`, so this is only redundancy. Still, it suggests the two values could differ. I will point both checks at `other` and leave everything else as it is.

Behaviour should not change. Equal tags still return 0. Otherwise the result is thisTag minus otherTag. A non-null this against a null other returns 1, and the trailing null case still returns -1 or 0. The documented InvalidCastException for a non-tokenId argument still comes from the first cast. The `this != null` check is odd, but I leave it untouched. A test should check equal tags, ordering by tag difference, comparison against null returning 1, and the cast exception for a wrong type.